The `SectionShapes` enumeration is being moved to short member names that follow the usual steel designations. The seating-angle design code under the IS800_07 namespace still switches on the old long names for I-sections and channels, so it no longer compiles against the renamed enum. It needs to use the new names while returning exactly the same flange widths, thicknesses, web thickness, k-distances and depths as before for every shape, including tubular sections. The same rename has to land consistently across the other design codes and view-model filters so the solution builds.

In this seating-angle code, each geometric accessor switches on `m_section.Shape`. For an I-section it reads the asymmetric values from `m_sectionI`: `bfTop`/`bfBot`, `tfTop`/`tfBot`, `tw` and `kTop`/`kBot`. Channels and tubular sections fall back to the plain section fields. Width and flange thickness come from `b`, `d` or `T`, and the k-distances become `1.5 * m_section.T`. Any other shape goes to a default branch. The width, flange-thickness and depth properties test `Shape` directly, and the depth property throws `ArgumentException` with "Only HSS or I Sections allowed" when the shape is neither channel, tubular nor I.

There is nothing wrong with the logic. The enum members `ISection` and `Channel` are being renamed to `I` and `C`, and `Angle`, `Tee` and `DoubleAngle` become `L`, `T` and `T2L` elsewhere. Once that lands, every reference here stops compiling. This is a mechanical rename: wherever the file says `SectionShapes.ISection` it becomes `SectionShapes.I`, and `SectionShapes.Channel` becomes `SectionShapes.C`. `Tubular` is not being renamed and stays as it is.

I considered keeping the old names as aliases with the same underlying values, so that untouched code keeps building. That fails here. These switches list each shape as its own case, and two enum members with equal values would collide as duplicate case labels wherever both names appear. Two spellings for one shape would also confuse anyone reading the code. A clean rename everywhere is simpler and lets the compiler find every use site for me.

The risk is mapping a name to the wrong branch. `I` must land exactly where `ISection` was, so I-sections keep their top and bottom distinctions. `C` must land where `Channel` was, so channels keep sharing the tubular fall-through for web thickness and the `1.5 * T` k-distance. The exception message in the depth property still reads "HSS or I Sections", which stays correct in meaning, so I leave the text alone. The default branches keep rejecting angles, tees and the other shapes as they do now.

Beyond this file, every other consumer of `SectionShapes` has to move in the same step, or the solution will not build. That includes the AISC builders with their angle, channel and I cases, the AS builders that count flanges by checking for channels, and the NZS brace section filter. Any serialized or persisted shape values probably also need a look. If anything stores the enum by name rather than by number, old data would stop deserializing after the rename.

A test should pin the accessor results for one representative of each supported shape. For an asymmetric I-section, the top and bottom flange widths, flange thicknesses and k-values must come from `m_sectionI`. For a channel and a tubular section, the widths, thicknesses and `1.5 * T` k-distances must match what they return now. The test should also check that the depth property still throws `ArgumentException` for a shape it does not support, such as an angle.